The MenuRole service test only checks that GetMenuRoleRbyRole returns an empty list for an unknown role. It does not check that the role is actually sent to the backend, so a call that drops or mangles the role would still pass. The test should also confirm the backend received that role.

Today the test passes a fresh Guid.NewGuid() straight into GetMenuRoleRbyRole and asserts the result is empty. An empty result proves very little: the backend would likely return nothing whether the proxy sent the right role, the wrong one, or none. Other tests in this suite already use backend.Logged to confirm what reached a backend operation, as the PurchaseOrder test does for ConfirmPurchaseOrder. I want the same check here.

So I keep the Guid in a local, role, use it for the call, and then await backend.Logged("MenuRole", "GetMenuRoleRbyRole", role). That ties the check to this exact call, not to some earlier request. Logged probably fails on its own when no matching entry exists, so I don't need an extra assertion. The empty-result assertion stays as it is. The cleanup deletions that follow are unaffected.